The visual editor code can only get the visual element repository from its shared environment. Editor code that decodes source positions, handles XY chart and table elements, copies and pastes objects in binary form, reports messages, or honours generated-object protection has no common place to get those services. The editor needs them from the same environment, resolved the same lazy way as the repository. Services that keep state need a fresh instance on each request, and shared services should stay single instances, so that callers behave consistently.

Today the static environment class holds a lazily built DependencyBag in s_bag. It exposes only VisualElementRepository, which reads the provider's Value. I'll follow that shape for each service the editor now needs. Shared services get a property that reads Value: the message service and the XY chart configurator. Objects that hold per-use state get a method that calls the provider's Create, so each caller gets its own. These are the target visu light, the source position, the XY chart initialization, the binary archive reader and writer, and the data-array change listener. Generated-object protectors can have several implementations, so they get an enumerable read from Values.

Making a reader, writer or source position a single shared instance would be wrong. A source position is set through Position and then queried. An archive reader or writer carries stream state. Sharing either would let callers corrupt each other, which is why these go through Create. The fully qualified type names keep the class free of extra usings.

DependencyBag has to gain a matching provider for each accessor: MessageServiceProvider, TargetVisuLightProvider, GeneratedObjectProtectorsProvider and the rest. That still needs a look, along with whether each implementation is registered. Because s_bag is lazy, none of this resolves until first use. A missing provider would only show up at that point. A test should check that each property returns the same non-null instance on repeated calls. It should check that each Create method returns distinct instances, and that the protectors enumeration resolves without throwing, even when it is empty.